When a program's leftovers are cleaned up, its Start Menu shortcuts are often missed. A shortcut is recognised only when its target sits directly in the program's root folder, with exactly the same spelling, letter case and trailing backslash. Shortcuts pointing into subfolders such as "bin" are ignored. There is also the opposite risk: when a matching shortcut sits directly in a shared Start Menu folder, the whole shared folder is wiped, taking other programs' shortcuts with it. Shortcuts into the program's folder tree should be found whatever the case, and only that program's shortcuts should be removed.

Today, for each folder tree in the cleanup panel, every .lnk under the common Start Menu is passed to DeleteParentDirectoryOfShortcutWithValidTarget along with the tree's root node text. IsExePathRelatesToLink resolves the link target and compares linkFileInfo.DirectoryName to targetInstalllationDirectory with a plain ==. That comparison is case-sensitive and exact. A root given with a trailing backslash never matches, and neither does a target one level deeper. When the comparison does match, the shortcut's parent directory is handed to DeleteFilesAndFoldersRecursively. That is right for a per-program folder under Programs. If the .lnk lives straight in CommonStartMenu, CommonPrograms or CommonStartup, it empties a folder shared by every installed application.

For matching I'll use a case-insensitive prefix test. I trim trailing backslashes from the root and append exactly one, and I append a backslash to the target's directory too. The root folder itself then matches, any subfolder matches, and a sibling like "App2" does not match "App". I'm not normalising through Path.GetFullPath here. If the tree's root text can carry forward slashes or relative segments, that needs a separate look. For deletion, I compare the shortcut's parent, trimmed and case-insensitive, against the three common special folders. On a hit I delete only that .lnk with File.Delete. Otherwise the existing folder removal stays. I considered refusing any folder that contains other shortcuts, but that would also stop cleanup of legitimate vendor folders holding several links of their own. I also update the comment above the loop so it describes the new matching and the shared-folder exception.

Tests should pin down several cases. A target in the root, a target in a nested subfolder, a differently cased root and a root with a trailing backslash should all match. A sibling folder sharing a name prefix should not match. A matching shortcut directly under CommonPrograms should delete just that file and leave its neighbours. A shortcut in its own vendor subfolder should still remove the folder. Per-user Start Menu folders are not scanned by this loop, so they stay out of the shared list.